The formula editor sorts its diagnostics into hint categories whose names no longer say what they mean. A generic "error" bucket actually holds only problems in how an output declaration is written: a bad name, label or type, or an unparsable definition. A separate "output error" bucket and an "output issue" bucket sit beside it, and the three are easy to confuse. Every place that emits or reacts to hints has to guess which one applies. The categories should be named after what they describe, and the editor should highlight declarations exactly as it does today.

Today the hint generator for formula outputs produces TextHint objects in several categories. An unparsed definition ("Invalid formula definition"), an invalid output name, "Missing output name.", "Missing expected output label.", an invalid alias, "Missing expected type name.", "{0} is not a valid Data Type", a generic output type, and exceptions thrown during type checking are all tagged HintType.Error. When a deduced or declared type would break existing connections, the hint is tagged OutputIssue. Problems from program validation become OutputError or OutputIssue, depending on whether the problem level is Error. Later, the declaration-marking code looks at the hints inside each declaration's range. It marks with level 2 when any hint is Error or Warning, and with level 1 when any hint is OutputIssue.

The trouble is naming, not behaviour. "Error" sounds like the general category, but everything tagged with it is a syntax or definition problem in the formula text itself. Validation errors coming back from the program use a different member. "OutputIssue" is really the informational, non-blocking level. Related enums in sibling editor files are being renamed in the same pass: the port tooltip parts, the editor view types and the autocomplete activator types. So I want the hint categories renamed as well, and every use updated consistently.

The mapping I'll use is Error becomes FormulaSyntaxError, OutputIssue becomes Info, and OutputError becomes DeclarationError. Warning keeps its name. An alternative is to keep the old members and add aliases, or to leave Error as a catch-all and add a finer subtype. Both would leave two names for one meaning, which is exactly the confusion I'm removing. A one-to-one rename keeps the numeric meaning of every emission site unchanged, so nothing about which text gets flagged shifts.

The marking logic must follow the rename exactly. The level-2 check becomes FormulaSyntaxError or Warning, and the level-1 check becomes Info, so highlighting stays identical. I'll keep the range filter as it is: hints with Position at or after StartIndex and not past EndIndex. The null-safe accesses on matchedExpressions stay where they are, and so do the unguarded accesses in the alias and type branches. Before and after, the marking checks don't include the validation-error category (formerly OutputError, now DeclarationError). That is unchanged here, but it is worth a separate look.

Beyond this file, anything else that switches on or compares TextHint.HintType members probably needs updating too. That includes icon or colour selection for hints, tooltip rendering, and possibly serialization or settings if the enum is ever persisted by name. Since the enum itself is being renamed, the compiler will catch direct references. String-based uses, such as reflection or saved names, would not be caught, so I need to search for those. Translation keys aren't touched, because only the category changes, never the message text.

A test should feed the generator a few representative definitions and assert the category of each hint. Cases to cover are empty or unparsable text, a missing name, a missing label, a missing type, an invalid type name, and a generic type. All of those should be FormulaSyntaxError. A type that invalidates existing connections should be Info. A validation problem at error level should be DeclarationError, and one below error level should be Info. A second check should confirm that declaration marking still gives level 2 for syntax errors and warnings, and level 1 for Info-only hints.